Two write-job tests each build the same setup by hand: they keep restic's lock on the test repository held while they act, and they do it in slightly different ways. Tests that need a locked repository should have one shared, reliable way to get it, so the trick lives in one place.

Today each test writes a 1 MiB file named "big" into the data folder and backs it up. It then calls Proc.Dump on that file and reads one byte, which proves dump has started and holds its lock. Next it does its own work and finally drains the stream to Stream.Null so dump can finish. The Cancel test fills the file with zeros. The Unlock test uses random bytes and is the one whose comment explains the point: a file larger than the pipe's buffer keeps dump, and its lock, alive until it is read. I want to move the random-bytes version onto the Repository test helper, so both tests get the same file content.

Dump hands the stream to a callback, so a helper that takes a Func<Task> and calls it between the first byte and the drain fits better than returning a handle. A handle would have to hold the Dump task open across calls. The drain must always follow the callback, or dump never exits. If the callback throws, the drain is skipped, and how dump gets torn down then still needs a look. The callback gets no cancellation token, which suits both tests. Both tests then shrink to the callback body, and the comments move to the helper's doc. The Unlock test should still see lock counts of 1, 1, 0. The Cancel test should still see each prune throw OperationCanceledException and its process exit.